The PKIS test checks free area and the size table, but not the sound data. So a regression in the PKIS 63 Hz sound power formula would go unnoticed. Add a check that pins the Lw63 value for a large PKIS at a given air velocity.

The test builds a PKIS damper at 1000 x 800 with EI90S and "DV1". It asserts that CalculateFreeArea gives (800 − 40)/1000, which is 0.76. It then checks the tabulated sizes, and after the damper is shrunk to 600 x 400 it checks that they drop to zero. Nothing in the test touches GetSoundData. The acoustic path for this type is therefore untested, even though it probably depends on the free area just asserted.

I'll add one assertion right after the free-area check, while the damper is still large. It calls GetSoundData(2) and compares Lw63 with 12.473·ln(2/0.76) + 15.199 to 6 decimal places. Writing the expected value as the formula, rather than a rounded literal, shows where the number comes from: 0.76 is the free area checked just above, and 2 is presumably the velocity argument. The check has to sit before Width and Height change, because the free area, and with it the log term, would change after that. One band is enough to pin the constants and the log form. No other production code needs to change.